The localized text sheet does not build. Several parts of the partial class each declare the row array, so the type is defined more than once, and the row type itself is missing. It needs to compile so rows can be looked up by key, position and named property.

Each part of the partial SheetLang, including this one, declares its own private Lang[] _rows with a doc comment. C# allows a member only once across partial parts, so the class cannot compile. Nothing else in the namespace seems to define Lang either. I plan to keep one declaration of the field and drop the copies, including this one. The getters here keep indexing _rows at fixed positions from 392 up, unchecked, so they read the single shared array. I also need to add a plain Lang class with id, value, en, fr, de and nl. I still need to check that exactly one declaration is left.

Row order still decides what every named getter returns. A test should check that each named property's row id matches its name and that the named properties cover the whole array. It should also check key lookup, including null for an unknown key, and that Init rebuilds the array.